The summary comment in the example describes the program (WPF start-up without a window, usage with RELEASE_FOLDER and --squirrel-install), but it sits above the Customer model class. It should document Program, so readers and tooltips attach the description to the right type.

Right now the XML doc block that explains the example is placed directly above class Customer, a BaseModel subclass holding a _name field. The text says nothing about Customer. It talks about settings restore, install events, the update check and a validated model, and it gives the command line Example.exe RELEASE_FOLDER [--squirrel-install VERSION ...]. That all describes what static class Program and its Main(string[] args) do. Because of where the block sits, IntelliSense and any generated docs show the usage text on Customer, and Program is left with no description.

The fix is to move the same summary, with the wording unchanged, so it sits right above static class Program, and to leave Customer without a doc comment. I could instead write a short new summary for Customer, but the model is plain and the task is only about the misplaced text, so I'm leaving it out. No code or behavior changes, nothing else references the comment, and no test is needed beyond the project still building.